The solver's progress reporting is scattered across ElementWorkspace helpers with unclear, inconsistent names such as InitLoadingSnap, LoadElementSnap, b, c, f, g, h, i and j. It is hard to tell which progress bar each call drives. Every solver stage should report progress to the analysis window's bars and labels in one clear, uniform way.

In the element assembly routine, ElementWorkspace.InitLoadingSnap(ele) is called once after the variant Select. Inside the per-element loop, ElementWorkspace.LoadElementSnap(reg) is called before the corner parameters are loaded. Judging by how they are used, these are the setup and update of the element-loop progress bar. Other modules do the same job with different names: b/c in the stiffness assembler, InitializeStresses/StartCounter in stress recovery, f/g/h/i/j in the matrix solvers, and SetProgress*/SetStep* in the analysis runner. Nothing in these names tells which bar or label each one moves.

I am routing every call through FrmAnalysisEventManager's Raise* methods, named by bar and property. Here that means RaiseProgressBar1MaxChanged(ele) and RaiseProgressBar1ValChanged(reg). Bar 1 matches what the stiffness assembler and stress recovery now use for their element loops. The arguments and call positions stay exactly as they are, so only the reporting target changes. The same mapping has to be applied in every other solver module. The ElementWorkspace helpers probably become unused, which still needs a check. A test should confirm that the element loop sets bar 1's maximum to ele before it runs and sets bar 1's value to reg on each element.